The bitmap-to-byte conversion routine names its dimension variables backwards. `height` holds the pixel width, `width` holds the pixel height, and `_x` is the number of bytes per row. A comment has to warn readers about this. The variables should get accurate names so the packing loops are easy to follow and safe to change. Behaviour must stay exactly the same.

The routine clones the image into a 1bpp bitmap and reads `new_MyImage.Width` into a variable called `height`. It divides that by 8, rounding up when `height % 8` is non-zero, to get `_x`, the bytes needed per row. It reads `new_MyImage.Height` into `width`. The outer loop then runs `i` over `width` and the inner loop runs `j` over `_x`. The code is correct, but the names contradict what they hold. Any later edit that trusts the names, such as swapping loop bounds or indexing pixels, could quietly transpose the image.

I will rename these to `pixelWidth`, `bytesPerRow` and `pixelHeight` and drop the warning comment, because the names now say what it said. I could have swapped which dimension each existing name reads, but that would change the values and risk breaking the pixel indexing further down. A pure rename keeps every computation identical. I still need to check the rest of the method body for uses of `height`, `width` or `_x` and update each one, or it won't compile. A regression test should pin down the output bytes for an image whose width is not a multiple of 8 and whose height differs from its width, so any accidental transposition would show.